When a broker request fails on the client side, for example because the response parser throws or a cast fails, the caller can get nothing. A callback-style request never hears back. When an exception handler is supplied, it is never invoked and the result code is never set to ClientException. Every such failure should reach the caller's callback and any supplied exception handler with a ClientException result, so requests never hang silently.

Right now the outer catch in the request path logs the exception and produces a ClientException result only on `ctx.futureWithContent`, and probably on other future fields further down. A `ctx.callback` is simply left without an answer. In the two parse blocks, `result.code` and `result.description` are set only inside the `exceptionHandler == null` branch. When a handler is passed, the exception is swallowed: the result keeps whatever code it had, and the handler never runs. That is backwards, because supplying a handler is exactly how a caller says it wants to hear about faults.

I'll call `ctx.callback` with a ClientException result beside the existing future production. In both catch blocks I'll set code and description (uri plus message) unconditionally, keep the logging and `SendAPIErrorLog` for the no-handler case, and otherwise pass the filled-in result to `exceptionHandler`. I don't want the handler to suppress the returned code, so the acquired result must also read ClientException. A test should run a typed request whose parser throws and a plain request whose parser throws. It should assert that both returned results are ClientException and that the handler ran twice with that code. It should also check that a callback-based call still gets an answer when the broker implementation is missing.